The tutorial step scripts (pressJump, holdGrind, tiltToMove, TapManual, TutorialFlipTrick, EndTutorial, ManualBalance and others) repeat the same component lookups with extra parentheses wrapped around each GetComponent call before the cast. Some also have leftovers. In pressJump's Update, a CharacterMovement lookup is stored and never used. In ManualBalance, a variable is declared well away from where it is assigned. This makes the scripts noisy and misleading to read. I'd like them tidied with no change in behaviour, so each step reads plainly and only shows the lookups it actually needs.

In pressJump, every lookup has the form (Type)(this.x.GetComponent("Name")). The inner parentheses do nothing, since the cast already applies to the whole call expression. Update also fetches CharacterMovement into a local named script and never reads it. The block only sets alive to false, then fetches mainTutorial to hide the message, unpause and destroy the trigger. That unused lookup suggests the completion path touches the character when it doesn't. It also costs a string-based GetComponent call at the moment the step completes.

I'm keeping the string-keyed GetComponent and the explicit casts rather than switching to generic GetComponent<T>() or caching the references in Start. Either would be a larger behavioural and structural change across every tutorial script, and it deserves its own review. Here I only want to drop the redundant parentheses and the dead local. The other step scripts follow the same pattern, so they get the same trim. In ManualBalance, mainTut is declared partway through the frame's block, after the tilt correction, and is probably only assigned inside the completion branch, so the declaration moves down to that point.

Edge cases are minimal. The cast and the lookup order stay the same, so a missing component still fails in the same way. The only behaviour that goes away is the unused CharacterMovement lookup in pressJump's Update, which had no effect. A test should confirm that each step still pauses on collision and shows its message. pressJump's implement should still call setCanJump(true). On completion, each step should still hide the message, unpause and destroy itself.